When an address entry that belongs to groups is deleted from Address Setting, each of those groups loses the entry and is marked as edited. If one of those groups is then deleted from Group Setting, writing from the window should free that group number on the device. It should not leave the group registered. A group that only lost a member should still be written with its remaining members. This sequence has no coverage today, so a group can stay on the device after the user deleted it and nothing catches it. A test is wanted that pins this down end to end.

The window fixture builds the device's address book in a loop over the device data it prepares. Judging by its summary, that means both the copy the window loads and the copy it reads back. Each copy gets Alice as entry 1 and a group Team whose only member is abbreviation "1", flagged Exist. The result is saved to the device store under "10.0.4.10", and the window is then opened against it. That is enough for the existing screen tests, but it cannot show how a group behaves once a member is deleted. That needs a second entry and a second group sharing members.

I don't want to copy the whole window setup into a new fixture just to vary the address book. Instead, AuthAddressWindowFixture gets an overridable Seed step. It is called once per device data inside the same loop, just before the store is saved, so the loaded copy and the read copy always agree. The base implementation does nothing, which leaves the existing fixture and the tests built on it untouched. A derived GroupMemberWindowFixture overrides it. It fills the second abbreviation slot with Bob as an Email entry flagged EF_NoChanged. It adds "2" to Team. It fills the second group slot with Pair, flagged Exist and holding "1" and "2".

The test drives the window the way a user would. It opens the speed-dial node and selects Bob's row in lstDial. It enables btnDelete_Acs, which the real mouse-up on the row does. Then it clicks Delete and answers Yes to both prompts. I assert right away that the window's in-memory Team now holds only "1". That fixes the point where the group rules have marked Team as edited instead of Exist. Next it opens the group node, selects Team in lstGroup and deletes it the same way. It then writes from the window and reloads the device from the store.

There are three final assertions. Group 1 is no longer an entry, and the failure message includes its EditFlag so a leftover edited state is visible in the output. Group 2 is still an entry. Pair's name and members come back as "Pair" and "1", meaning Pair lost Bob and kept Alice.

The interesting edge case is the order of operations. Deleting a group that is still Exist probably already works. The risk is a group whose flag was moved to an edited state by the member removal before the user deleted it. If the delete path or the write path treats "edited" as winning over "deleted", the group is written back instead of freed. I still need to look at where the group delete sets the flag and how the write decides between freeing and updating a group. The fix probably belongs there rather than in this file. Pair covers the opposite case, an edited group that was not deleted. It guards against a fix that frees every edited group.

The fixture is shared through IClassFixture, so this test class gets its own window and device state. It uses the same Find helper pattern as the other window tests. The dialog answers are scoped with Using around each click so no pending answer leaks into the write.